Voucher export for cancelled tax adjustments fails with a KeyNotFoundException when a share centre has no user-config children. Such a share centre should still produce its tax-adjust vouchers, using an empty user configuration, instead of aborting the export run.

Right now, after HandlerSourceData runs for shareCenterCancelTaxAdjust_dt, the call to GetTaxAjustVoucher indexes userConfig directly with (int)eoShareCenter.PrimaryKeyValue. userConfig is probably filled from the share centres' user-config children elsewhere in the method. A share centre with no children therefore never gets an entry, and the indexer throws. The existing comment even calls this out as a known failure.

I'll make sure an entry exists before the call. If userConfig doesn't contain the key, I'll add an empty Dictionary<int, string>. I prefer that to TryGetValue with a throwaway dictionary, because later code that reads userConfig for the same centre then sees a consistent state. For the check and the add I use Convert.ToInt32 on PrimaryKeyValue, while the lookup keeps the direct (int) cast. I should confirm both give the same key for the actual type of PrimaryKeyValue. GetTaxAjustVoucher then has to cope with an empty dictionary, and I still need to check that. A test should run the export for a share centre with no user-config children and assert that no exception is thrown and that vouchers are still produced.